The dependency check in PriorityResolver can recurse without end when items depend on each other in a loop, or when some other cycle exists that doesn't pass through the terminator. This ends in a stack overflow. It also carries on after a dependee can't be found. The check should finish on cyclic graphs and skip missing dependees instead of crashing.

CheckIfContains walks the dependees of an item depth-first, following m_dependeeList and resolving each entry through itemProvider. When it reaches the terminator, it adds the dependees to chainToCheck on the way back up. Nothing remembers which items have already been entered. So a cycle like A→B→A, where none of its members is the terminator, makes the recursion go on until the stack runs out. Separately, when itemProvider returns null, the code logs "dependee = null" and then calls CheckIfContains with that null. That will probably throw when item.m_dependeeList is read.

I'm keeping the existing private signature the same and adding an overload that takes a HashSet<T> of visited items. The original method starts it with an empty set. On entry, if the item was already visited, the method returns false. That branch can't lead to the terminator by any path that hasn't already been explored. I'm sharing one set across the whole walk rather than clearing it per path. A node already explored once and not returned true from either failed to reach the terminator or is still an ancestor on the current path, so skipping it is safe and keeps the walk linear. For the null case I'll add a continue after the log. Tests should cover a two-node cycle without the terminator, which should return false without overflowing. They should also cover a chain that does reach the terminator, where the chain order must stay nearest-first, and a missing dependee.